In the CLUT editor, picking a lookup table from the list can load the wrong table, or none at all, when the XML root holds other nodes besides lutTable entries, such as comments or whitespace. The chosen entry should always map to the matching lutTable. Separately, the configurator buttons should launch their tools without depending on a hard-coded Windows path separator.

At present the method that reads one CLUT by index takes xnRoot.ChildNodes and indexes into it with iArg. That list holds every child node of the root, comments and any other elements included. loadClut fills cmBLut with only the lutTable children, so the combo index and the node index drift apart as soon as anything else sits among them. The count guard then checks against the wrong total as well. I'll use xnRoot.SelectNodes("lutTable") so both the bound check and the lookup count the same set that cmBLut lists. That is simpler than skipping non-element nodes by hand, and it also drops unrelated elements. A test should place a comment or a foreign element before the second lutTable and check that selecting index 1 returns that table's colors.

btnCommConf_Click and btnRegConf_Click build the executable path by joining strings with a backslash. That breaks under Mono on Linux, where the editors tests run. Path.Combine fixes it, and the wlww editor gets the same fix. Any error is still reported through Share.errMsgBox.